The magician enemy's attack release code, and the magic bullet's hit handling, use placeholder local names such as battlePlayer2, gameObject and component. These names say nothing about what the values are, which makes the code hard to read and review. Rename these locals to describe their roles: the chosen target, the spawned bullet object, the bullet, and the player that was hit. Behaviour must stay exactly the same.

At release time the attack state calls SearchNearestEnemy with m_enemy.m_attackRange. If that returns a player, it instantiates the "Battle/EnemyMagicBullet" prefab and gets its EnemyMagicBullet component. It places the bullet 0.25 above the caster and calls Init with the enemy and the player, then clears m_attackDamageFrame and sets m_attackState to eNONE. If no player is found, the state stays in eATTACKING and tries again next frame. The local named gameObject is the worst offender, because it shadows the MonoBehaviour's own gameObject property. A later edit could easily mix the two up. I'll rename them to target, bulletObject and bullet. In the bullet's trigger handler, component becomes player, since it is the hit BattlePlayer passed to SendDamage.

This is a rename only. No logic, condition or constant changes, so the null check, the miss branch, the m_bHit guard and the Destroy call all keep their current order. I'm keeping the UnityEngine-qualified calls as they are rather than restructuring them, so the change stays easy to check. No new tests are needed. If existing attack or hit tests exist, they should still pass unchanged, and that is the confirmation that behaviour is the same. The code must compile without a new name colliding with a field.